Viewpoints and remarks are only partly wired up in the model tab. The viewpoints service is built with nothing for the render interaction, the screenshots or the nodes' visibility states. So a saved viewpoint cannot capture or restore the camera, clip planes, screenshot, hidden nodes or loaded model parts. Remarks cannot select their touch point in the scene either. The render view's model and the objects tree should supply these, so that saving and opening a viewpoint, and picking a remark, act on the live scene as users expect.

Today RenderViewerViewModel holds the IScene the view hands it and forwards some requests through UpdateScene, such as coloring from styles, visibility and clip plane selection. It does not offer the scene interaction or a screenshot source. In MainTabViewModel the remarks controller gets ApplyScene(null, …), and the ViewpointsService gets null for the render interaction, the screenshot source and the visibility state owner. The comments there say outright that no class offers them. That is the cause. The service and the remarks controller already expect these interfaces, and nobody implements them.

The view model is the natural place to implement IRenderInteraction and IScreenShotSource. It already owns _scene and the UpdateScene pattern, and it already receives ISceneFeedback callbacks like OnClipPlaneAdded. A separate adapter would need the same scene reference and the same feedback state, so I keep it in one class. Most members are thin forwards: MakeScreenShot goes to _scene, coloring and uncoloring go per id inside one UpdateScene(false) block, and ClearStyleColors reuses UnColorStyleObjects. AddClipPlane and AddClipBox, invert and clear, and the two zoom calls also just forward. When there is no scene, every call is a no-op or returns a safe default: 0 for the added plane id, an empty list for clip boxes. GetScreenShot wraps a ScreenShotCapturer over this, with PNG output, and disposes it.

Clip planes need state. IScene probably offers GetClipPlaneData per id but no listing, so a viewpoint needs a way to enumerate the planes. I keep a _clipPlanes set. OnClipPlaneAdded records the id, because the scene's controller reports new planes back through that callback, whether they came from AddClipPlane or from the user's tool. RemoveClipPlane drops the id from both _clipPlanes and _selectedClipPlanes before it deletes the plane in the scene. ClearClipPlanes empties the set and clears the selection. GetClipPlanes asks the scene for each id and skips any id the scene no longer knows, so a stale id never yields a null entry. One gap needs a look: a plane deleted through some other path that bypasses RemoveClipPlane stays in the set. The null filter covers that case.

For remarks, SelectTouchPoint looks up the remark in RemarkIds. If the remark has no touch point it returns false so the caller can fall back. Otherwise it selects the touch point in the scene and returns true. UnselectTouchPoint ignores its id and clears the scene's touch point selection. I take that as the scene's semantics, but it is worth confirming against the interface contract. ZoomToFit materializes the nodes with ToArray, and GetClipPlanes uses Select, Where and ToDictionary, which is why System.Linq comes in.

Elsewhere, ObjectsTreeViewModel implements INodesVisibilityStateOwner for the hidden nodes and model part load states. MainTabViewModel then passes RenderViewerViewModel twice and the cast objects tree into ViewpointsService, and passes the view model to ApplyScene. The comments there get rewritten to say what is handed on.

Tests should check the following. A plane reported through OnClipPlaneAdded shows up in GetClipPlanes. It is gone after RemoveClipPlane or ClearClipPlanes. An id whose GetClipPlaneData is null is skipped. With no scene, AddClipPlane returns 0 and GetClipBoxesData is empty. SelectTouchPoint returns false for a remark without an entry in RemarkIds and true otherwise, with the scene call made. Finally, a viewpoint round trip restores both the clip planes and the hidden nodes.